Several UI test classes each keep their own private copy of the same helper that simulates a key press on a screen or control. The copies differ slightly. We want one shared helper that every test class uses, so key-press behaviour is identical across suites and maintained in one place.

Today this test class has a private `Tecla(tela As Form, tecla As Keys)`. It looks up `OnKeyDown` on the form's runtime type, invokes it with a `KeyEventArgs`, and then pumps `Application.DoEvents`. Its comment explains why: under Xvfb there is no window manager to make the screen active, so the key is raised directly and reaches the form's KeyDown through KeyPreview. Telas8, Telas9, Telas10 and Telas12 carry near-copies. All take any `Control`, and their versions do not call `DoEvents`.

I'll drop the private copy here and rely on the `Tecla(controle As Control, tecla As Keys)` in the shared `Ui` module. It resolves `OnKeyDown` from `GetType(Control)`, which still dispatches virtually to the form's override, and it keeps the `DoEvents`. A `Form` is a `Control` and module members resolve unqualified, so calls like `Tecla(tela, Keys.Control Or Keys.N)` compile unchanged. The other classes probably gain a `DoEvents` they did not have before, so their shortcut tests need a check. `CircuitoMediaTensao_atalhos_de_teclado` and the other shortcut tests must still pass, which confirms the shortcuts still fire through the shared path.